The ad hoc pickup and delivery flow cannot be built or used yet. Its handler and the iOS pickup screen expect pieces from the shared data layer that are missing. These include the prompt and action numbers, an OK/Cancel notice that reports which button was pressed, and a way to ask the server whether the driver's company needs a signature on delivery, along with the text that asks for it. Drivers need to be able to decline to sign, and they need to see the company's signature request. Until the shared layer offers these, the flow does not compile.

Today the shared data file holds the two `BrightpointHandler` delegate types, `DataAccessor` with a constructor that takes an `IApplication` and a static `parseMessageString`, and a UI class with a few dialog helpers and `showModalActivity`. There is also a `translate(String)` that returns its key, plus `TabNode`. The ad hoc pickup/delivery handler now needs much more than that. It calls `getUI().show1OptionYesNoNotice(inputID, message, handler)` and compares the result with `PromptStandardInputState.PROMPT_OK`. It reads `cr.MobileSignatureAnnotation` from carrier data. It invokes a stored `Object handler` as `((BrightpointHandler)handler).handle(null)`. It switches on `PuDlHandler.FILL_POD_NAME`, `BEGIN_DELIVERY` and `BACK_BUTTON`. None of these exist, so the handler does not build.

For the notice, I put `show1OptionYesNoNotice` on the UI class, next to the other dialog helpers, because that is where `getUI()` leads. It uses `app.showDialog` with two `ButtonSpec`s. Each button hands the handler the button constant, either `ButtonSpec.OK` or `ButtonSpec.CANCEL`. `PROMPT_OK` and `PROMPT_CANCEL` are defined as those same constants, so the caller's `Equals` check lines up without any mapping. The argument order is input ID first, then message, which matches the annotation call site. The decline-to-sign call passes message first, so I switch it to the same order instead of adding a second overload with swapped parameters. A non-generic overload wraps a plain `BrightpointHandler` into the string form.

The `handle` call on a delegate is a method-style invocation. Rather than rewrite every call site to invoke the delegate directly, I add a small extension method that forwards to it. This keeps the handler's call style and costs nothing.

For carrier data, `DataAccessor` gets `getSessionCustomerData`. It builds a `GenerationalCarrierDataRequestMessage` from the user GUID, sends it, and returns the parsed `Data`. A static `instance()` creates an accessor over `ApplicationData.app`, so `queryCustomer` on the UI side can reach it. `queryCustomer` currently runs synchronously and ignores `bShowProgress`. Whether a progress indicator is needed there still needs a look. The response parser splits on '|'. A response with only one field leaves the annotation empty rather than throwing. An empty response yields an empty "required" value, and the handler has to treat that as not required.

The remaining pieces are constants and small holders the flow refers to: the prompt and input IDs, the `PuDlHandler` action codes 1 through 5, `CODE_PIECE_454`, `DRIVER_CODE_ERROR`, `getDriverCode`, a static photo-length field, and `translate(int)`. `TextProvider.getText` and `getText38Alpha` hand back the key as a number string. That means the decline-to-sign prompt will currently show the number, not wording, and where the real text comes from still needs a look. `TextProvider.OK` is tied to `ButtonSpec.OK` so the two cannot drift apart. The new `using com.almevan.mobile.ui` is needed for `ButtonSpec`.

Tests should cover the following. Pressing OK or Cancel on the notice delivers exactly `PROMPT_OK` or `PROMPT_CANCEL` to the handler, through both overloads. The carrier-data parser returns "1" and the annotation for "1|text", and returns an empty annotation for a bare "0". The `handle` extension invokes the delegate with the data given. `getText` returns the key's string form. The other callers, including the iOS pickup screen, should then be checked to confirm they compile against these names.